The list view helpers are being renamed: AllItemsChecked becomes IsAllChecked, and SelectDeselectAllInstances becomes SelectAll. The target hives control in the registry dialog still calls the old names, so it breaks. It needs to use the new names and keep its "Select All" checkbox behaviour the same.

This control keeps cbxSelectAllTarget in step with targetHivesListView. When an item's checked state changes and every hive is checked, the box takes that item's state. When the box changes from user action, not from code, every hive is set to match. Both paths call list view helpers whose names are changing elsewhere in the project: the "are all checked" query and the "check or uncheck every item" action. My plan is to swap each call for its new name, IsAllChecked and SelectAll, and leave the logic around them alone. That includes the eEventSource.Code guard, which stops programmatic sync from re-running the mass select.

SelectAll takes the same boolean as before. I still need to confirm it sets each item's checked state, not the selection. The name alone could suggest ListView selection. If it selects instead, the checkbox would stop checking hives. I also need to search the project for any other caller of the old names. A good test is this: tick the box and every hive becomes checked. Then uncheck one hive, and the box should clear without the other hives changing.